A favorite launcher element fails when its resource UI JSON already has an "extension" property. The code adds a composition_item extension and throws in that case. The launcher UI should always end up marked as a composition item, whether or not the resource already defines an extension.

In FavoriteLauncherElement, UIJson comes from ResourceSearch.Data(0, focused) and is parsed into a JObject. I build a new extension object with "composition_item" set to true and attach it with JObject.Add. Newtonsoft's Add throws when the property name already exists. So any resource JSON that carries its own "extension" breaks this path, and the comment already admits as much. Assigning through the indexer, uiJson["extension"] = extension, sets the property whether it exists or not.

I could merge composition_item into the existing extension object instead. But the intent is for the launcher's marker to take the place of the resource's own extension, so replacing it is simpler. Its other fields are deliberately dropped, and I'll reword the comment to say so. I also drop the explicit JToken cast, since the indexer accepts the JObject directly. A test should cover JSON both with and without an existing "extension", assert no exception in either case, and check that the result holds only composition_item true.